When a script updates a slider more than once and the update carries a "valueChanged" callback, each update adds another handler. After that, one value change calls the script several times. The slider should call the script once per change, using the most recently supplied callback.

Right now the settings-update path in SliderElement subscribes a new lambda to Element.ValueChanged every time "valueChanged" is present. Each lambda captures its own local valueChanged and queues it through Module.Platform.AddFunction with Handle and Element.Value. Because the handlers accumulate, N updates give N queued calls per change, and the old callbacks never go away. I could unsubscribe the previous delegate before adding a new one, but that means storing the delegate. It is simpler to keep the latest LuaFunction in a field and subscribe once, when that field is still null. The lambda then reads the field, so a later update only swaps which function is queued.

An update that leaves out "valueChanged" keeps the existing callback, as it effectively does today. The same pile-up exists in the other elements: PropertyElement, PropertyComboBoxElement, ComboBoxElement, PropertyCheckBoxElement, and TextBoxElement, including its textChanged. They need the identical fix. A test should apply two updates with different callbacks, change the value once, and check that only the second callback is queued, exactly once.